The chamber master form's event handlers are still named after the item master form: its load, navigation-load, insert, edit, save and view handlers all start with frmItemMst_. The purchase and sale forms have the same problem, with handlers named after purchase order or purchase challan forms. This makes the code misleading to read and search, and it is easy to edit the wrong form. Each form's handlers should carry that form's own name. Behaviour must not change: every handler should still fire on the same events and do exactly what it does today.

In the chamber master form, the handlers for navigation load, form load, save-after, insert-after, view and edit-after are named frmItemMst_OnLoadNav, frmItemMst_Load, frmItemMst_SaveAfter_Click and so on. The names were probably carried over when the form was copied from another one. Their bodies are about chambers: they clear empty ChamberSubDet rows, bind grdChamberDet, and call FilterChamberMst. The names are simply wrong. The same pattern runs through the purchase, purchase return, sale, sale challan and sale return forms, where the handlers are still called frmPurcOrdMst_, frmPurcChlnMst_, frmPurcMst_ or frmPurcRtnMst_.

My plan is to rename each handler to match its own form. For this file that means frmChamberMst_ followed by the same suffix, and I leave the signatures, async modifiers and bodies alone. I could add a comment or a region note instead, but the names are what show up in search and in the designer. A clean rename is the only fix that really removes the confusion.

The risk is the wiring. These are private methods, so any subscription that names them must be updated at the same time. That could be in the designer file, the constructor, or wherever the base navigator raises OnLoadNav, InsertAfter, EditAfter, SaveAfter and View, and I still need to check each of those. Direct calls matter too. The view handler tests for sender == null, which suggests it is called in code with null arguments, probably from the load path when the form is opened from a combo. The sale return form has exactly such a call that needs renaming, and I have to search this file for similar calls. A stale reference would break the build, which at least makes it visible. A check should confirm the project compiles, and that opening the chamber form, adding, editing, saving and viewing a record all still reach their handlers.